The text export of the slip list (0 001 5 › ファイル) writes the wrong value in the delivery-kind column. It prints the delivery date field as a raw number instead of the slip's delivery kind. Anyone reading the exported file sees a meaningless value there. The column should carry the actual kind value, while the delivery-date column keeps showing the date.

In the field-to-string mapping for HANBAIREC, case 12 returns hanbaiRec.nouhzk.ToString(). A comment there even describes this as taking the delivery category from the delivery date field and writing it as a raw number. Case 13 formats that same nouhzk as yyyy/MM/dd. So the date appears twice, once in an odd raw form, and noukbn is never exported. The fix is to return noukbn.ToString() for case 12 and drop the misleading comment. Converting the date in case 12 into some kind value would only be guessing, because the record already holds the real field. Case 13 stays as it is.

For a test, I'll build a HANBAIREC with noukbn = 2 and hizuke and nouhzk both set to the test's Day. I'll go through DataSchema.GetHanbaiFieldString with the third argument false. Column 12 should be "2", and column 13 should be Day in yyyy/MM/dd. Checking both columns in one test makes sure the kind and the date don't get mixed up again.